The real-time optimization page leaks resources. Each time it opens, the two images read from the Image folder stay loaded after being resized. Each process it handles during optimization is left undisposed. Its monitoring timer and hardware monitor are never shut down when the page is destroyed. Repeated use should not pile up GDI handles, file locks or monitor resources, and the page should release everything it holds.

In the constructor, Image.FromFile loads RealTime_optimization.png and Button01.png, and then ResizeImage replaces the reference with a new scaled copy. The image read from the file is never disposed. It keeps its GDI+ handle and probably the lock on the file until finalization. I'll wrap the original in a using block around the ResizeImage call, so the file image is freed once the copy exists, and keep the resized copy as the background. Disposing the resized copy would break the panel and button, so only the original goes. The other forms in the project repeat the same load-then-resize pattern and get the same treatment. Inside the optimization loop, each process is used inside a try with an empty catch and then dropped. I'll dispose it after the try/catch so that it still happens when the body throws.

The page's Dispose override only disposes the designer's components. monitorTimer and computer live for the whole page, so in the disposing branch I'll dispose the timer and call computer.Close(). The timer goes first, so no tick fires against a closed monitor. A test should open and close the page many times without GDI handle growth or a locked image file. It should also confirm that no timer tick runs after disposal.